Clicking the button while its in or out animation is still playing interrupts that animation before it finishes. Repeated clicks can also make a single click animation's end trigger more than once. Clicks during in/out animations should be ignored, and each click should end exactly once.

Right now the OnPointerClick handler drops a click only if it comes in the same frame an in or out animation began, by comparing _aniFrame against Time.frameCount. A click a frame later goes through and starts the click tweens, and those probably stop the in/out tweens partway. There is already an _inTween state, so I'll extend the guard to return early whenever _inTween is set, and keep the frame check too. That covers both the start frame and the remaining duration of the in/out animation. I'm not going to track per-tween completion. Whatever sets and clears _inTween still needs a look, so that it is reliably reset when the animation ends.

Another problem is that each click calls AddListener on every item in _click to attach localEndCall without removing anything. After several clicks the handlers pile up and the end callback runs multiple times. I'll clear _onEnd with RemoveAllListeners before adding. This assumes nothing else registers on these _onEnd events, and I should confirm that. A test should check that a click during an in animation has no effect, and that repeated clicks fire the end callback once per click.